Several problems show up when moving between thumbnails. If I click a second thumbnail while the first is still opening, the first one takes over the screen anyway. A freshly opened image ignores the measurement conditions and MSX strength from the settings, and the info panel does not show the range the image ends up drawn with. Reselecting a saved report and saving again can also write the wrong report kind. The screen should follow the latest selection, and saved reports should keep their kind.

In Thumbnail_MouseDown, an image that is not yet in TImageCollection is opened and added. If opening throws, it is removed and an error box appears. Then the handler carries on and shows that item, even if the user has since picked another thumbnail. I will check whether thumbnailList.SelectedItem is still this item once the open finishes. If not, I return and leave the image in the collection, so the newer selection's handler drives the screen. After that, ShowSelectedImage is followed directly by UpdateImageInfo and RefreshImages2, and the configured thermal parameters and MSX alpha are never applied to the new image. I plan to call ApplyThermalParameters and ApplyMsxAlpha first, then RefreshImages2, and only then UpdateImageInfo, so the info reflects the range actually in effect. Calling them here reuses the existing settings path instead of duplicating its logic.

In the report-field loading, the kind radio is checked from TReport.ReportKind. The comment I am adding notes that SaveReportFields takes the kind from KindIndex, which only a focused radio sets, so a programmatic check leaves KindIndex stale. I will assign VGlobal.tCFG.KindIndex directly there. A test should open a report, switch the selection mid-open, and confirm the later item is shown. Another should reload a report of each kind, save without touching the radios, and confirm the kind survives.